The CSV export of an account's mutations works, but the method that builds it is hard to read. It contains a call whose result is thrown away, local names like h, h2 and start_balance that say nothing and don't follow the file's camelCase style, and a temporary variable used only once before the return. I'd like this method tidied so it is easier to maintain and review. The exported file must stay byte-for-byte the same: the same start-balance row, running balances, columns, date format, int truncation and file name.

The export method builds a list of ExpandoObject rows. First comes a start row whose Balance is GetBalanceOnDay for the day before start. Then there is one row per mutation, carrying a running balance. For liability, revenue and equity types the balance moves by credit minus debit, and otherwise by debit minus credit. The rows go through the CSV writer into a StringWriter, and the text is returned as UTF-8 bytes in a FileContent named "export.csv". None of that is wrong. The trouble is readability. The method opens with a bare mutations.FirstOrDefault() whose result is ignored. The dictionaries are named h2 and h. The start balance is start_balance, in snake_case next to camelCase runningBalance. And writer.ToString() goes into a local called value only to be passed straight on.

The plan is a behaviour-preserving cleanup. I will rename start_balance to startBalance, h2 to startRow and h to row. I will drop the discarded FirstOrDefault call and inline the writer text into the FileContent construction. I am deliberately not restructuring further, for example by pulling out a helper that builds a row dictionary for both the start row and the mutation rows. That would look tempting because the start row repeats the same keys. But it would change more lines and add risk, all to share seven Add calls with different value types (empty strings versus ints). The explicit key order also decides the CSV column order, and I want that to stay obvious at a glance.

The main thing to check is that removing FirstOrDefault really is free. If mutations is a deferred query, calling FirstOrDefault runs it once, and the foreach then runs it again. Removing the call drops one evaluation, which can only help, unless the enumeration has side effects. I should probably look at where mutations comes from to confirm it is a plain query or collection. Inlining writer.ToString() is also safe. It is still called at the same point, inside the CsvWriter using block after WriteRecords. That matches the existing comment that the writer is read while the CsvWriter is still open. I am keeping that placement and not moving the read after disposal, since that is a separate question about flushing.

Nothing else in the file should need changes. The renamed identifiers are all locals inside this method. The key strings ("Journal", "Date", "OffsetAccount", "In", "Out", "Balance", "Description") stay exactly as they are, so the CSV header is unchanged.

A test should pin the output down exactly. It should use an account with a known prior balance and a few mutations, including one with an Origin and one without, a fractional amount such as 12.75, and a liability-type account. It should check the header order, the "Start balance" row, that the Journal column is empty when there is no Origin, dates like 5-3-2024, that amounts are truncated to int, that the running balance follows the account type's sign convention, and the file name "export.csv". Running it before and after the cleanup should give identical bytes.